The level-start tests only check chapter 1. They never show that a chapter 2 level actually starts with its own wave setup, or that chapter 5, which is not playable, opens no level list when tapped. I want coverage of both, so that a regression in chapter selection or a chapter's wave data gets caught instead of only the first chapter being exercised.

Right now LevelStartTests drives the game through chapter1Btn, using the ToChapter1 steps and a save with a few levels cleared. The file's summary says a level that is not yet unlocked starts nothing. Other chapters are never touched. I'll add one fact that loads a save with Level_Number0 at 16, which probably unlocks chapter 2's early levels. From the main screen it taps chapter5Btn first and expects no LevelContainer in that show. Then it goes into chapter 2, clicks levelItem5, waits 8 seconds and shows again. That one run covers both the closed chapter and a real start.

The assertions should pin down behaviour that is specific to chapter 2. The active views need to be ArmsControlView, JingshiView and NewHintTipsView. The wave counter needs to read "1/3 waves", which separates this level from the "1/2 waves" that chapter 1 levels report. The whole output should contain no "Exception", so a missing prefab or bad data fails loudly. The chapter 5 check only asserts that no LevelContainer appears. It does not depend on any particular popup, because whatever chapter 5 shows instead may change. I'll also widen the class summary to mention chapters in general and chapter 5.